When I take the queued items for one direction with removal turned on, the whole queue gets emptied, so items for the other direction are silently lost. Taking one direction should remove only those items and leave the other direction's items waiting in the queue.

In the retrieval path of clsQueueItems, once `_L` has items, MergeListToOneList(Direction, RemoveFromList) gathers the items for the requested direction into R. When RemoveFromList is set, the code then calls `_L.Clear()` and sets FireChanged to True. That wipes every entry, including those of the opposite direction, even though they were never returned to the caller. The Clone summary even documents this emptying. Items sent to the device and data received from it can sit in the same queue, so one direction's data is thrown away.

I'll remove only the `_L` entries whose values are in R, collecting their keys into a list first so I'm not editing the dictionary while enumerating it. FireChanged becomes R.Count > 0, so an empty take raises no event. The Clone summary needs updating to match. A test should add one ToDevice and one FromDevice item, take FromDevice with removal, and check that only "in" comes back, Count is 1, and "out" is still retrievable.